Nothing checks what happens when a drawing holds an NC point entry but NC points are switched off. Saving should still succeed without an error message, and the NC entry should simply be left out. Reloading should give back only the ordinary geometry, with nothing lost or shifted, so users are not left with broken or mismatched files.

The save path in FileImportExport has to handle a drawing whose entries include one of type NCpunkte while DAT.A.DevFlagNcPunkt is false. I expect SaveDrawing to skip such entries, but that still needs a look. The risky part is the ordering. The NC entry sits in slot 1, ahead of the ordinary Punkt in slot 2. If the skip is done wrongly, the file could record a count of 2 against one written entry, or the reload could pick up a blank or garbage record. No production change seems needed for this, so I'm adding a test in MiscTests that pins the behaviour down.

The test builds a fresh drawing with NeueZeichnung, sets the flag off, and fills slot 1 with the NC type and slot 2 with a point at (3, 4). It sets CAD_Daten_Count to 2 and saves, asserting true and passing the error string as the failure message. It then resets the drawing before LoadDrawing so nothing stale can pass the test by accident. Checking that the count is exactly 1 confirms the NC entry was dropped. Checking that Y is 4 in slot 1 confirms the surviving record is the real point and that it moved up correctly.